Several level-map paths break or misbehave. When a city's levels are all finished and its truck sits one past the last level, opening the map or setting the truck throws an index error. The same happens when every challenge level is done. City 9's seasonal map places its truck using the regular level counter. A timed challenge's reward popup shows and marks complete the currently viewed city, not the challenge's own city. On the seasonal map, a city whose challenge is enabled but still locked starts a challenge level instead of the seasonal level. All of these paths should work without errors.

The popup that appears when a timed challenge finishes reads `Global.challengeCoinRewarded`, `Global.challengeGemRewarded` and `Global.isChallangeCompleted` with `Global.cityID`. That is the city the player is looking at, and it need not be the city whose challenge ran. So the popup shows the wrong city's amounts, and the wrong city is marked complete. The challenge's own city is already kept in `Global.cityIDForEnableChallenge`, so all three lookups should use that. A test should check that the coin text matches what was actually paid (2200 in the existing flow) and that `isChallangeCompleted[0]` stays false.

Several crashes share one cause. Once a city is finished, `Global.currentLevelNo[cityID]` is pinned to the level count, which is one past the last valid index into `levelDetails`. In the branch that hides the truck for a finished city, indexing with that value reads past the end. I'll hide the truck on `levelDetails[totalLevels - 1]` and leave a comment saying why. Clamping `currentLevelNo` itself is not an option, because other code probably relies on it equalling the count to know the city is done. Near line 1676 the teleport and truck placement run whenever `CitySelectionState.levelCompleted != totalLevels`. Those two counters can disagree, so I'll also require `currentLevelNo[cityID] != totalLevels` before indexing. `totalLevels` gets set to 30 for city 14 just before that check, so the new guard covers that city as well.

The challenge map has the same off-by-one. In its else branch it hides `challengeLevelDetails[challangeCurrentLevelNo[cityID]]`, which probably points one past the end once every challenge level is done. Subtracting one targets the last truck. I haven't proven when `challangeCurrentLevelNo` can be zero in that branch, so it's worth a look to make sure that can't happen there.

For city 9 the seasonal map indexes `challengeLevelDetails` with `currentLevelNo[9]`, the regular map's progress. If the regular truck is on level 21, that index probably overruns the event's shorter list, and in any case it is the wrong truck. The seasonal map has its own counter, `Global.seasonalEventCurrentLevelNo`, so the smoke and truck position should use it.

The level-start condition checks `Global.isChallengeEnabled[cityID]` twice. The second check was clearly meant to be `Global.isChallangeUnlocked[cityID]`. Because of that, a city with an enabled but locked challenge sends a seasonal-map tap down the challenge path and computes challenge level numbers. Replacing the duplicate with the unlocked check keeps the challenge path for unlocked challenges only.

Tests should cover each path. For the seasonal case, enable city 0's challenge without unlocking it, tap `ChallengeLevel_3`, and expect `last_level_played=3`, `seasonalEventLevelNo` equal to 3, and no exception. For the finished city, star all 40 levels of city 0 and set `currentLevelNo`/`nextLevelNo` to 40, then check that the map opens and going back reaches CitySelectionState. For city 9, set `currentLevelNo[9]` to 20, enter the event, run `OnEnter`, and check that `seasonalEventCurrentLevelNo` is 1 with no exception. These tests must clear the statics they change so later saves don't write them back.